The health bar refresh in `LokaleUI` is hard to read. It works out how many hearts are full by turning a number into a string and parsing it back, and it does this for every heart image each time the bar updates. Simplify it so the health bar looks exactly the same for every health value but is clearer and avoids needless string work.

The loop over `HealthBarImages` decides each image's sprite from `health / 5`. Since `health` is an int, `health / 5` is already integer division. Wrapping it in `Mathf.Floor` turns it into a float that is already whole, and `ToString` followed by `int.Parse` turns it back into the same int. So the round trip changes nothing, but it allocates a string and parses it up to three times per image per refresh. I can use the integer quotient directly in both conditions and in the sprite index `health - (health / 5 * 5)`. That leaves the logic unchanged: `HealthSprites[5]` for full images, a partial sprite for the next one, and the else branch for the rest. I'm not introducing a modulo rewrite or reshaping the loop, so the change stays clearly behaviour-preserving.

On edge cases, for non-negative health the result matches the old one exactly. For negative health the old code floored a quotient that had already been truncated, so it also behaved like plain integer division, and any out-of-range index stays as it was. A test should pin down the sprite chosen for each image at health values such as 0, 4, 5, 7 and a multiple of 5.